The enemy setup for a wizard that casts single spells and also makes decisions builds its whole single-cast table by hand, copying the shared single-cast setup. The two copies can drift apart. The wizard should be configured by the shared routine and behave exactly as it does now.

Right now the method fills in the single-cast arrays of the WizardAIController itself. It assigns spellInstancePrefabs and loads one icon per spell. It gives every spell the same 1/n chance, a 1.5 cast delay and a 1 post delay, and allocates ProjectileSingleCastAdjustments but leaves it zeroed. It also sizes castIcons to n + 6 before the loop so the six decision icons can follow the spell icons, and allocates DecisionCastIconIndex with six entries. Battle.SingleCasts already describes an AI that casts single spells, each equally likely, each with its own icon. So I want to call it and then grow castIcons to n + 6 with Array.Resize. Resizing keeps the spell icons in the first n slots, so the decision icons still land at n + d. This matches how the beam setup is being shared between the catalogue and the scenes.

Some things still need checking. SingleCasts has to set the same delays, percentages and index mapping as the inline loop. I also have to confirm that DecisionCastIconIndex is still allocated before the decision loop writes to it, now that this method no longer does. The file may need the System namespace for Array. A test should check that castIcons has n + 6 entries, that the spell icons keep their order, that the decision icons sit after them, and that each percentage equals 1/n.